When an image target is found, the content node should animate from the overlay onto the target and end up sitting exactly on it. Today it only lands correctly when the target is at the world origin. Wherever the target is, the content should settle on it.

In the to-3D branch, each frame lerps aroNodeTransform.position from overlayPosition.position towards Vector3.zero and rotation towards Quaternion.identity, all in world space. The node therefore ends at the world origin with world identity rotation, whatever the target's pose. The stop check also mixes spaces: it tests localPosition against zero but the world rotation against identity. With a rotated target the node's world rotation is never identity relative to it, so the check can misbehave. The node is probably parented under the target when it is found, so the real goal is local zero and local identity.

I'll interpolate localPosition and localRotation from a start pose, startPosition and startRotation, towards zero and identity, and test localRotation in the stop check. Lerping from overlayPosition each frame would keep the start in world space. I need to confirm that startPosition and startRotation hold the node's local pose at the moment the animation begins. The test should move and rotate ImageTarget, replay lost then found, and assert that aroNode's world position matches the target and its local rotation is near identity.